The Android video player renderers build their layout parameters with bare -1 values and check the OS version against a literal 28. Readers have to recognise these as "match parent" and Android P. They should read clearly, and behaviour must stay exactly the same.

In this renderer, `CreateOrConfigureControl` builds the centred `relativeParams` and the black `_playerViewRelativeLayout` with `RelativeLayout.LayoutParams(-1, -1)`. The -1 is Android's value for match-parent, so both views fill their parent. Nothing is broken. The issue is that a bare -1 hides the intent, and the same pattern appears in the companion fullscreen renderer. That renderer also compares `SdkInt` against 28 and relies on a trailing comment to say it means P.

I'm replacing each -1 with `ViewGroup.LayoutParams.MatchParent`. I'm not adding a local constant or helper, because the framework already names this value and should be the single source. The runtime values don't change, so layout behaviour, the `CenterInParent` rule and the black background all stay as they are. The stray double semicolon is harmless and stays. In the other renderer, 28 becomes `(int)BuildVersionCodes.P`, which makes the explanatory comments unnecessary, and the redundant `as View` cast is dropped. Behaviour is identical, so no new test is needed beyond the existing player layout and fullscreen checks on devices both below and at or above P.